The enums the main window and its helper windows rely on (button ids, connection states, layout modes, device kinds, wizard screens) are split between `AppEnums` and `ConfigTables`. The same idea also shows up under more than one name, for example `SelectRow` takes a `DisplayMode2`. We want one home for these enums so each concept has a single type. Nothing in the UI or the wizard should behave differently.

The main window currently qualifies its enum references through `AppEnums`. `DeviceKindValue` is compared against `DeviceKind.Demo`, and a raw 0 is treated like Demo. It opens the GPRS page through `ButtonId.Gprs` and sets `LinkState` to `ConnectionState.Disconnected`. `UpdateStatusVisibility` switches on `LayoutMode`: Default collapses `topPanel` and `ConnectionIcon`, Search does nothing, and Finish sets `StatusText`. Meanwhile `ConfigTables.SelectRow` takes a separate `DisplayMode2` for what is really the same layout mode. I'm putting these enums inside `ConfigTables` and retargeting every reference. I could have kept `AppEnums` as a thin wrapper that forwards to them, but a C# class cannot hold an alias to another class's nested enum without redeclaring it. That would leave two parallel types again, which is exactly what I want to remove.

The member values must not move. `DeviceKind` needs Full = 0, Demo = 1 and Offline = 2, so the "0 or Demo" check keeps its meaning. The wizard builds its screen order from `Enum.GetValues` on `WIZZARD`, so that enum's value order decides the screen sequence. Other places that probably need the same edit are the wizard window, `RunAsync` with its Chart branch, the `SelectRow` signature, and any remaining `AppEnums` users; a full build should flag leftovers. Tests should check three things. The wizard screen order is unchanged, including the removals for target-culture and non-PA17x devices. `UpdateStatusVisibility` still hides the panels only for Default, leaves the layout alone for Search, and changes nothing when no response is awaited. The Demo panel still appears for kind 0 and for Demo.